The application-data helper class in JalriDor.Utilities.AppDomainUtils is hard to read and maintain. Its local variables carry meaningless names such as str, value, ArgData, array, text2, num2 and text4. Some temporaries exist only to be returned, RenameFile wraps its body in a try/catch that only rethrows, and the file imports namespaces it never uses. The class should be tidied so that names say what they hold and the noise is gone. Every public method must keep exactly the same signatures, paths, folder-creation behaviour and exceptions, because other code depends on them.

This class builds paths under the roaming ApplicationData folder and the LocalApplicationData folder. It reads the product and sub-product folder names from Resources and lets ConfigAppDomain.GetValue override them, including the ApplicationData_SubProductC57_HACK key. Several methods also create missing folder levels one segment at a time, and some pick an indexed file name when a file already exists. The logic is sound, but the names hide it. The roaming root is called str in most places and subCategoryFolder in others, even though it is never a subcategory. The resource defaults are called value or ArgData, the split segments are array, the accumulating path is text2, and the retry counters are num, num2 or num3. A reader has to trace every assignment to see what is going on.

I want a pure rename and simplification with no behaviour change. The roaming root becomes appDataFolder and the local root becomes localAppDataFolder. Resource defaults become defaultProduct and defaultSubProduct. Split segments become subFolders and the running path becomes folderPath, matching the one method that already uses those names. Retry counters become tryIndex, and the candidate name becomes filenameTry, which two branches already use. Keeping the names the same across methods makes it easy to see that these folder-creation loops are the same code. I could merge them into one helper, but that changes structure and would need more review. So I stay with renaming.

A few simplifications carry no risk. GetFileNameInFolder copies Folder into filepath for no reason, so I use Folder directly and return GetFullPath straight away. The path-returning helpers keep an sFilePath or sFolderPath local that is returned on the next line, so I return the expression itself. GetApplicationDataAndToolFolder(string, bool) copies toolName into Tool, so I pass toolName directly. In RenameFile, a catch (Exception) { throw; } keeps the stack trace and changes nothing, so I drop the try. Copy-then-delete and any exception from File.Copy or File.Delete still reach the caller unchanged.

The using directives for System.Collections, System.Runtime.Serialization.Formatters, Ac.Gui.Controls, Ac.Products, Ac.ProgressBar, System.Resources and the redundant JalriDor.Utilities look unused in this file. I will confirm that by compiling rather than by reading. One thing needs care: if another part of the class relies on an extension method or type from one of them, the build tells me straight away.

Edge cases I must keep intact. The "\\" concatenation in the folder loops stays as it is, even though Path.Combine is used elsewhere. The comment in GetFileNameInFolder still holds: a null or empty Folder creates nothing and is passed to GetFullPath as before. In CheckWritePermissionsInApplicationDataFolder, the local I rename to toolPath still reads Resources directly, with no config override, and the fallback still writes to the roaming root. The do/while loops still start at index 1 and still append the number before the extension. In ConfigAppDomain, GetValue already returns a string, so the .ToString() calls after it add nothing, and the defaulValue misspelling gets fixed the same way.

Tests should pin down the outputs, not the internals. GetApplicationDataAndToolFolder, GetApplicationData and GetToolNameFolderName should return the same strings with and without config overrides, including the HACK key. GetFileNameInUserLocal and GetFileNameInToolsFolder should still create nested folders. AddIndex should return name1.ext, then name2.ext when earlier candidates exist. RenameFile should still move the file, and still throw when the target exists.